The UI controller creates every board (menu, how to play, language, sound, zoomed item, memo and book, the ad prompts, new-game confirmation, hint, answer, ad error, and the senko hanabi event board) by instantiating a prefab and then explicitly casting the result to GameObject. The cast is redundant noise, and the same pattern repeats across the panel and board scripts. I want these calls tidied so the intent reads directly and the code is consistent with current Unity style. Behaviour must not change: each board must still appear under the canvas, at the same position, as before.

Each Disp method in UIController follows the same shape. It calls Instantiate on a prefab field such as m_MenuBoardPrefab or m_HintBoardPrefab and casts the result with (GameObject). It then parents the new object to canvasParent with worldPositionStays false and sets its localPosition. Most boards go to the origin. The zoom item, memo and book boards sit at a y offset of 50. The cast probably dates from when Instantiate only had the non-generic overload returning Object. Today Unity offers a generic Instantiate<T> that returns the same type it is given.

Nothing is broken, so this is about clarity and consistency. The prefab fields are probably declared as GameObject. If so, the compiler infers T as GameObject, the call returns a GameObject directly, and the cast does nothing. I still need to confirm the field declarations at the top of the class. If any of them is typed as Object or as a component, dropping the cast would either fail to compile or change the returned type.

I could keep a cast using the "as GameObject" form, as AnswerBoard and HintBoard do today. That form is worse, though, because it turns a bad type into a silent null instead of an exception. I could also write Instantiate<GameObject>(...) explicitly, but that adds noise for no gain. Letting inference do the work is the shortest option and keeps the static type checked at compile time. The other files need the same cleanup so the project reads uniformly: AnswerBoard, HintBoard, PanelWall1 and PanelWall2 all instantiate prefabs with either the C-style cast or the "as" form.

The edge cases are few. If a prefab field is unassigned in the inspector, the old code threw from Instantiate, and the new code does the same. The cast never guarded against that. In DispZoomItemBoard, any existing zoomItemBoard is destroyed first, then the new board is created and sent "DispItem" with _info. That order stays as it is. In PanelWall2, newObj is declared in the first case of the switch and reused in later cases. Its declared type stays GameObject, so assigning the generic result there is fine. The SetParent and localPosition calls that follow are untouched throughout.

Beyond the files above, I should check the rest of the project for similar casted Instantiate calls, so the style does not end up half-converted. This change does not need any scene or prefab changes.

A test should confirm that the project still compiles. It should also confirm that each Disp method still produces a board parented to canvasParent at the expected local position: zero for most boards, (0, 50, 0) for the zoom boards. Opening the hint and answer boards should still spawn the child for the current hint number at (0, 50, 0). Walking through the wall screens should still show the right screen prefab for each screen number, including the 220 to 221 switch when SHIKAKE1 is not OFF.